The example program's command classes and help texts still carry bare numeric tags like "(003)" and "a 003 model". These mean nothing to someone running the tool or reading the code. The summaries and the help lines printed for commands such as model-check and enum-text should name the part in words only, with no number references.

OrchestratorCommands has a class summary calling it the REST client "(003)". In Register, the help strings for model-check and enum-text say "a 003 model's JSON" and "a 003 enum", and those strings are what a user sees when listing commands. The same kind of numeric tag sits in the summaries of the Office, task, mail designer, persistence, FTP and mail runtime command classes. The numbers are leftover internal labels, and nothing in the code explains them. I am replacing them with the words the text already uses, "REST client", instead of adding a legend that maps the numbers to parts, because a legend would only keep an opaque scheme alive.

Only comments and help text change. The command keys, argument forms and handlers (ModelCheck, EnumText, the hosts-* calls) stay the same, so nothing about how commands are run is different. The other command classes need the same cleanup in their summaries so the wording matches across the program. If any test compares help output, it should now expect "a REST client model's JSON" and "a REST client enum". It is also worth checking that no help text or summary still contains a three-digit tag.